In the ship effect asset cache, the list of sound names is labelled and commented as a "dummy" list, just like the placeholder lists that really stay empty. It is actually filled with each effect's sound name and passed to the loader. The naming and comment should make clear which lists carry real data, so readers are not misled.

The loading method builds per-effect lists from shipEffectData.effectData: texture names, normal map names, model names, and a list called dummySoundNames that receives each effect's soundName in the same loop. The comment above the declarations says "these empty lists" fill loader parameters this cache has no assets for. That grouping wrongly includes the sound list, which is populated and carries real sound assets into loader.loadData. Only dummyStrings and dummyStringsI are true placeholders. Someone reading this could think sounds are unused here and drop them, or be puzzled by a "dummy" list that gets added to.

I'll rename dummySoundNames to soundNames so it matches the other real lists (textureNames, modelNames). I'll also reword the comment so it talks about exactly two dummy lists that stay empty only to satisfy the loader's signature. This is a rename inside the method, so its declaration, the Add in the loop, and the argument in the loadData call all change together. The argument order and behaviour stay as they are. Nothing outside the method should refer to this local. Because behaviour is unchanged, no new test is needed beyond the build succeeding.